ToArrayFast on a ReadOnlyMemory<T> is wrong for slices. When the memory is a slice of a larger array, it returns that whole array, elements outside the slice included. Callers expect exactly the elements the memory covers, so the result should always match the memory's length and contents.

Today the method calls MemoryMarshal.TryGetArray and, whenever that succeeds, returns segment.Array as is. It never checks the segment's offset or count. The existing comment already admits this: for a slice of a larger array the caller gets extra elements. Only memory that isn't array-backed reaches Span.ToArray and comes back correct.

I still want to skip the copy when it is truly unnecessary, so I won't drop the fast path. I'll keep returning the array only when segment.Count equals segment.Array.Length. Since the offset plus the count cannot exceed the array length, that condition also means the offset is zero, so I don't need a separate offset check. Every other case falls back to Span.ToArray, which copies exactly the covered elements.

Tests should check three things:
- A slice taken from the middle of an array yields only its own elements.
- A slice at offset 0 that is shorter than the array is copied and has the right length.
- Memory over a full array comes back as the same array instance.

Callers that relied on the old aliasing for slices probably deserve a look.